The digital I/O configuration code builds its channel-name and output-state arrays with a hard-coded size of 64. If the robot's maximum digital input or output count differs from 64, or changes later, the arrays no longer match what the robot supports. They should be sized from the robot's own input and output limits.

Right now the apply path allocates inputNames, outputNames, resetStates and errorStates as fixed 64-element arrays. It then lets every entry in m_cfgDIOModules write into them through Apply by ref. Slots that no editor fills stay null or default and are sent as they are. The literal 64 quietly assumes that inputs and outputs share one count and that this count equals whatever the rest of the system expects. If RobotMaster ever defines a different maximum, the sizes drift apart, and an editor may index past the end or send a short payload.

I'll size the input array from RobotMaster.DigitalInputCountMax and the three output-side arrays from RobotMaster.DigitalOutputCountMax. That ties each one to the matching limit rather than to a single shared constant. The comment that mentions 64 slots should be updated to match. I still need to check whether the module Apply methods or the receiver hard-code 64 too. A test should confirm that each array's length equals the matching RobotMaster maximum.